Each time the POS screens switch density, for example between compact and normal, the search control builds new fonts for its title, input and feedback label. The old fonts are never released. Repeated switching therefore leaks GDI font handles. The previous fonts should be freed once they are replaced.

The density method in PosSearchControl sets the padding, the row heights and the icon width. It also assigns a fresh Font to _title, Input and FeedbackLabel on every call. The old Font objects are dropped without being disposed. GDI handles are limited, so the code relies on the finalizer to reclaim them, and resizing or toggling density leaks them meanwhile. The same pattern exists in the action button, the grids and the pharmacy screen, so those get the same treatment.

For each label I wrap the assignment in a using over the current Font. The old font then stays alive until its successor is set and is disposed right afterwards. That is simpler than holding the old fonts in fields. It is correct only if the replaced font is one this control owns. On the very first call the font may be inherited from the parent, and disposing a shared font would break other controls. The pharmacy grid guards against this by skipping the grid's own Font. I still need to confirm that the constructor gives these labels their own fonts, probably by setting them explicitly. A test should apply density twice and check that the previous font is disposed while the parent's font still works.